Running several queries in parallel hangs forever if any one of them fails. The failing worker thread's exception is lost, and the caller spins without end waiting for a table that never arrives. A failure should instead reach the caller promptly, with its original stack trace.

Right now each entry in lcList gets its own Thread that calls ExecuteQuery, and the calling thread busy-waits until loDataSet.Tables.Count equals lireturnCount. If ExecuteQuery throws on a worker, nothing catches it there. That table is never added, so the loop condition never becomes false. The surrounding catch in the calling method can't see the worker's exception either. The result is a hang, or worse, an unhandled thread exception that may take down the process.

I'll wrap the body of each worker in try/catch. The first error goes into a shared local via Interlocked.CompareExchange, so later failures don't overwrite it. The spin loop also stops once Volatile.Read shows an error. I then rethrow with ExceptionDispatchInfo so the original stack is kept, and the existing catch handles it as before. I'm deliberately not rewriting this with Tasks or Join: this fix is the smallest one that works. Other threads may still be running after the throw.

A test should make one query fail and check that the call returns with that exception and does not hang.